In the alien ship's destroy path, the local holding the game's EventsController is named `Event`. The PascalCase name reads like a type and clashes with C# naming conventions. It should get a descriptive camelCase name, and the enemy and coin scripts should match. Behaviour must not change.

When AlienShipController is destroyed, it marks itself destroyed and finds the object tagged "GameController". It takes that object's EventsController, calls Score(ScoreAmount), spawns the explosion and destroys itself. The controller sits in a local called `Event`. That name is PascalCase like a type and easy to misread, for example as UnityEngine.Event. EnemyController and CoinController use the same pattern and the same name, so I want all three to use `eventsController`. That name matches the type and tells the reader what it holds. I am only renaming the local. Caching the lookup in a field would be a behavioural change, and it is out of scope here.

This is a pure rename, so there are no new edge cases. The lookup and the null behaviour stay as they are, and the score and coin logic stay too. In EnemyController every use has to change together: GetScore, GetCoinFlag, SetCoinFlag and the Score call in Explode. In CoinController the AddCoins(2) call has to change. If any use is missed, the build fails, so a compile is the real check. A quick play test should confirm that kills still add ScoreAmount and coins still add 2.